On the new 1097-BTC data-entry form, the bond issuer's EIN never loads from a saved record, so the box comes up blank when a form is reopened. Opened forms may also not land centred in the right-hand panel. The EIN should always load and format when it is stored, and every opened form should appear centred in the panel.

When ShowInformationForm fills text boxes from the record, the BondIssuerEIN branch runs only when tbx.Text is not empty. On a freshly shown form that box is probably empty, so the condition fails. The box then drops through to the generic else branch and never gets the changeEIN_out formatting. The real question is whether the stored column has a value. I'll test ds.Tables(0).Rows(0).Item("BondIssuerEIN").ToString.Trim instead, and switch to AndAlso so the name check short-circuits before the row is read. If the stored value is empty or whitespace, the box still falls to the else branch, as it does now.

For placement, both the existing-form path and the fnew path clear TopLevel, set Parent to SplitFrm.Panel2 and call CenterInParent. The form's StartPosition probably takes effect at Show and overrides the computed location. Setting StartPosition to Manual before parenting keeps the centred location on both paths. A test should reopen a saved 1097-BTC and confirm the EIN appears formatted. It should also check that new and reopened forms sit centred in Panel2.